In the host scene, the construction bar's keyboard shortcuts do nothing. The key bound to a command (the networks menu, demolish, the eyedropper, the query tool, blueprints and the others) should open its menu or start its mode, as clicking the command does. The terraforming tools' keys (flatten, raise/lower, build resource) should open the terraforming menu. Rotating a blueprint while placing it should follow the rotate bindings. Without this, the bar can only be driven with the mouse. Tests also cannot exercise the keyboard path, such as pressing the networks key to get straight back to building roads.

Today the host registers each construction-bar command from a table of id, display name and behaviour, and assigns uiOrder from its position. Nothing gives a command an input button. The ConstructionBarHotkeys component is attached to the bar and handles the right click that reopens the last menu. For the number keys it probably has nothing to react to, because no command carries a hotkeyButton. The terraforming tools have their own hotkeys component, and nothing creates it. The blueprint place mode gets materials, a rotate hint and the shift-to-continue key, but its rotate input buttons are never set.

The cause is wiring, not logic. The content already defines input buttons such as "NetworksMenu", "Demolish" and "TerraformFlatten", which I can look up through GameData and Asset<InputButton>. The host scene simply never passes them on. I'll add a fourth column, the hotkey button name, to s_BarCommands. Keeping the binding next to each command keeps the table the single place that describes the bar. A separate name-to-button map would duplicate the ids and drift out of sync. When registering, I set command.hotkeyButton only when the name is non-null.

Some commands get no key. Undo gets null, because the undo stack probably reads that button itself. Binding it on the command as well would likely run undo twice per press. The administrative and decorations commands also get null, since I don't have a button name to give them. A null entry must leave hotkeyButton at its default and not try an asset lookup. A lookup by a missing name would probably fail or return nothing, so every non-null name has to match an existing asset. That is worth checking against the content. "OverpassesAndTunnelsMenu" and "ResourceNodesMenu" are the ones most likely to be spelled differently.

For terraforming, I add BuildModeHotkeys to the bar's game object next to ConstructionBarHotkeys. Its openTerraformingMenuCommand points at the "terraforming" command through Command(...), and its flatten, raise/lower and build-resource buttons come from their assets. The field name buildResourceeHotkeyButton is spelled oddly, but that is the component's field and I have to use it as it is. For blueprint placement, _rotateButton and _rotateBuildingAxis are private serialized fields, so I set them with SerializedData.Set using "RotateBuilding" and "RotateBuildingAxis". I'll also update the file header comment so it mentions the command and terraforming keys.

For tests, I'll make the savegame tests' PressKey helper internal so other test classes can press a bound key by button name. The road test should stop picking the networks menu through TestPlayer.Pick. It should press "NetworksMenu", check that the menu is open, and invoke the Road entry. After the road is built and a right click leaves the mode, pressing the key again should go straight back to building roads. BuildModeConnectivityNetwork should then be enabled with the Road network, and the menu should stay closed. That checks both that the command's hotkey is wired and that the bar remembers the last pick for that command.

One edge case is that GetAsset runs while the commands are registered, so the input assets must already be loaded at that point. The surrounding comment says registration happens once the game database holds the content, so that should hold. I'd still confirm it by running the key-driven test.